The InvestBuffData wrapper class for Invest_百花齐放 has no static storage for the native method handles it depends on: GetBuffType, the Description getter, OnBoardStart, OnSelect and the constructor. Each wrapper needs these handles held per class so its calls reach the right native method.

This wrapper binds to its native class by name in Assembly-CSharp.dll, with an empty namespace, once per process. The members it exposes (GetBuffType, Description, OnBoardStart, OnSelect, the constructor) need a resolved native method pointer each. The class has no fields to hold those pointers, so the static constructor probably has nowhere to store what it resolves, and the call sites have nothing to pass. I'm adding five private static readonly IntPtr fields, named in the same NativeMethodInfoPtr_… pattern as the sibling Invest_ wrappers. Static readonly fits because the static constructor assigns them once and they never change after that.

The sibling wrappers (Bo10, 12, 14, 18, 20, 21, 30, 7) get the same five fields, and Bo7 and Bo21 also give their nested __c classes field and method pointers. I still need to check that this class's static constructor assigns every field and that each call site uses the matching one. A test should construct the wrapper and call GetBuffType and Description to confirm the handles are non-zero and resolve to this class's overrides.